When I pick a starting and ending sector in the extended mode window and press Erase, the erase does not respect those choices. The saved sector range should drive the erase, so that exactly the chosen sectors are wiped and the rest of flash is left untouched.

The form binds numericUpDownStartingSector and numericUpDownEndingSector to the controller's StartingSector and EndSector properties through the "Text" property. A NumericUpDown's Text is a string and does not track Value the way a binding expects. The saved sector numbers therefore probably never reach the controls reliably, and edits probably never flow back into the controller as integers. Erase then works on whatever range the controller happens to hold. The clean fix is to bind "Value", the control's numeric property, so both directions go through the decimal value and its Minimum and Maximum. Keeping Text and parsing it by hand would duplicate what the binding already does.

I still need to check that the controller's property types convert from decimal. I should also make sure the controls' Minimum and Maximum accept the stored values, or the binding could throw on load. A test should save sectors 2 to 3 and open the form. It should press buttonErase with dialogs answered, expect exactly one success dialog, and check that only bytes 8192 to 16383 become FF while every other byte is unchanged.